The code in PokerHandDebugger that reads saved best hands (today and all-time) back from PlayerPrefs uses a local called num for the suit and value for the rank. That makes the Card construction hard to check at a glance. Rename these locals so each one clearly says whether it holds the suit or the rank. Keep the loaded hands, keys, defaults and argument order exactly as they are.

Both loops in PokerHandDebugger read two ints per card index from PlayerPrefs. "Poker_TopHandToday_S"/"Poker_TopHandAlltime_S" plus the index gives the suit, default 0. The matching "_V" key gives the rank, default 2. The suit goes into a local called num and the rank into one called value, then the code builds new Card((Card.Value)value, (Card.Suit)num). That is correct today, but num says nothing about holding a suit. A reader checking the (Value, Suit) argument order has to trace back through the keys to confirm the casts line up. The ambiguity is where a swapped argument could slip in unnoticed.

I'll rename num to suit and value to val in both loops, so each cast reads naturally: (Card.Value)val and (Card.Suit)suit. I'm choosing val over keeping value so the two locals have consistent short names. It also avoids a local that reads like a generic word. This is purely a rename. The keys, defaults, loop bounds and constructor argument order all stay identical, so saved data loads the same way. Both the Today and Alltime loops need the same edit for consistency. Nothing else in the file depends on these locals. A useful test would store a known hand under the S/V keys, run the load, and check that each Card keeps its suit and rank. It should also check that missing keys still fall back to suit 0 and rank 2.